ClisOperater returns nothing useful for curves stored as single-precision floats. Opening a CLIS file and reading such a curve gives a value array full of zeros, even though ClisIO reads the same file correctly. Single floats are a common sample type, so any analysis built on ClisOperater gets wrong numbers without raising an error. I want ClisOperater to return the same curve names and sample values as ClisIO for a single-float curve, and I want a regression test that checks both readers against the same small synthetic file.

In ClisOperater, the decoder chooses how to convert each sample's bytes by switching on a lowercased type string. It has a "float" case that calls BitConverter.ToSingle. The type name it actually receives for single-precision data is probably "single", which is what a .NET type name gives once lowercased. That value matches no case, so the slot stays null, and as the comment there notes, Convert later turns null into 0. The fix is to match "single". I won't try to normalise every spelling of the type name, because the switch already works from lowercased names elsewhere and a one-case fix keeps it consistent. Whether any other case has the same mismatch still needs checking.

The existing test builds a synthetic little-endian file inline: a header block, one curve header, and one data block holding 5, 10 and 15. I'll move that into a static MakeClis helper so the ClisIO test and a new ClisOperater test read the same bytes. I'll also pad the curve name "GR" to 16 characters instead of 14. ClisOperater probably reads a wider name field than ClisIO does, and unpadded zero bytes would leave stray characters in the name it returns. The ClisIO test should still pass with the wider padding, since its assertions don't change.

The new test should check that OpenFile rejects a wrong second argument and accepts the expected one. It should also check that GetCurvsName returns exactly { "GR" }, trimmed. Most importantly, it should check that ReadCurve("GR") returns the values { 5, 10, 15 }, not zeros, and a topdep of 100. Both tests delete their temp file afterwards. The Linq import is needed so the curve-name list can be compared as an array.